In DEBUG builds, the category shorthands on the dynamic log (AddError, AddWarning, AddInfo, AddDebug, AddTrace) do nothing. Callers use them and expect entries to appear, but nothing gets recorded. Each shorthand should record its message, description and arguments under its own category, just like a call to Add with that category, so debug logging actually works.

Right now each of the five helpers has the [Conditional("DEBUG")] attribute and an empty body. Release builds strip the calls entirely, and DEBUG builds run them but they do nothing. The doc comment even says so. So every call site that goes through these shorthands silently drops its message, and presumably the listeners that hang off OnAdded never see those items. I'll make each helper forward to Add with the matching DynamicLogCategory value (Error, Warning, Info, Debug, Trace) and pass message, description and args through unchanged.

I'm keeping the Conditional attribute, so release builds still compile these calls away. The direct Add path is the one to use when something must always be logged. I'm not copying Add's logic into each helper; delegating keeps formatting and the OnAdded notification in one place. The summary comment becomes a short note that these are shorthands for Add with a fixed category. A DEBUG test should check that each helper produces exactly one item, with the expected category and the message, description and formatted args carried through, and that a null description is accepted.